The guild guard-selection pop-up does nothing right now. It shows no members, it does not react when someone joins or leaves the guild, and it cannot be closed. The pop-up should list one row for each guild member, stay in step with membership changes, and hide itself when it is dismissed. Without that, nobody can pick a guard.

Every method in PanelGuildSelectGuardList is an empty placeholder: AddMember, DeleteMember, SetupList and hidePanel do nothing. The guard picker therefore stays blank, and its close call has no effect. The guild screen shows the same member list, one label row per member named after the member's id. So I'll give this pop-up its own memberGrid and reuse the guild screen's static row helpers, PanelGuild.SetRow, RemoveRow, ClearRows and MemberText. Copying that row logic here would let the two lists drift apart.

SetupList clears the grid first, then adds a row for every entry in Main.gPlayer.sGuildMemberMap and repositions. That way, reopening the pop-up never leaves stale or duplicate rows. AddMember repositions after adding. Because rows are keyed by memberUID, an update for a member who is already listed should probably replace that member's row rather than add a second one. I still need to check that in SetRow. I should also check whether RemoveRow re-lays the grid itself. hidePanel just deactivates the game object, and memberGrid still has to be wired up in the scene. A test should check that the row count matches the member map after setup, after an add, and after a delete.